On MySQL, the previous-titles query puts together the Calles text (street, site and, for urban properties, house number) with SQL Server-style `+`. MySQL treats `+` as numeric addition, so the address column comes back wrong. MySQL installations need the same readable street-site-number text the other engines produce.

Right now the query builder in Bdd_TitulosPrevios branches on Nombrebdd. One branch joins Calle, Sitio and Pre_Numero with `&`. Every other engine falls into the final Else, which uses `+`. MySQL lands in that Else. There `+` does arithmetic, not string joining, so Calles turns into a number and not text like "Calle-Sitio-Numero". The fix is a separate branch, checked with `Nombrebdd.ToUpper = "MYSQL"`, that builds the same strings with `concat`. It keeps the URBANO case with Pre_Numero and the other case ending in a trailing '-'. The comparison must be against the uppercase literal, because comparing ToUpper with "MySQL" never matches.

Other MySQL-specific paths in this class may still join with `+` and probably need a look. Per-column NULL handling is left as is. A test should set Nombrebdd to "MySQL" and check that the generated sentence uses concat for both TIPOUR values, and that Calles returns joined text.